DB update 735 should change the stored procedure [keyGroups].[CreateKeyGroup] so that it takes the external ID as a VARCHAR. Right now the update only names a query key, "DBQueries.UpdateDB.Update735.query". The actual procedure text is not in the update class, so nobody reading the step can tell what the procedure becomes. The step should carry its own procedure definition, the way its neighbouring updates are meant to.

Today `Execute` passes the string "DBQueries.UpdateDB.Update735.query" to `connection.CreateQuery` and ignores the count that comes back. The comment says whether the procedure is replaced depends only on the script's own statements. That script is not part of this class, so the step's behaviour depends on something outside it. Several sibling updates (733, 737, 661, 673, 674, 660, 1143) are moving to the same pattern, so I'll put the full ALTER PROCEDURE text in a private constant and hand that to `CreateQuery` instead. I'd rather not keep the external query lookup and just fix its contents, because that leaves the definition hidden in the same way.

The new procedure keeps the existing parameters: Idk, IdkSystem, CylinderType, KeyGroup, CLIQFCode, ProjectIdk, CLIQGroupName, the OutIdk output and Status, which defaults to 0. It adds @IDExternal VARCHAR(36). It inserts all of these except OutIdk into [keyGroups].[KeyGroups] and sets @OutIdk from SCOPE_IDENTITY(). Before relying on this I still need to check three things: that the IDExternal column actually exists as VARCHAR, that the parameter list matches what the current callers pass, and whether the old .query resource can now be retired. A test should run update 735 against a schema as it stands before this step. It should then check that calling the procedure with an IDExternal string inserts the row and returns the new identity.